Model objects that carry unknown JSON fields in their additional properties compare as unequal even when those fields hold identical content. Their hash codes also disagree. Two deserialized copies of the same payload should be equal and hash alike. This matters for dictionary lookups, change detection and tests.

Right now Equals compares AdditionalProperties with ==. For two distinct dictionary or collection instances that is only a reference check, so two separately deserialized models never match once extension data is involved. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is identity-based, and so breaks the Equals/GetHashCode contract for value-equal objects. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. Both work structurally on the JSON tokens. I'd rather use these than write a custom key/value loop over AdditionalProperties, because they already handle nested objects and arrays.

I keep the existing null guard on AdditionalProperties in GetHashCode. DeepEquals should probably treat two nulls as equal, but that needs checking. The same pattern repeats in every generated model class, so all of them get the same edit. In the one file without a JToken import I'll fully qualify the name. A test should deserialize the same JSON containing extra fields twice, then assert that Equals is true and the hash codes match. It should also assert that changing one extra value makes Equals false.